The process-control helpers in the Os class misspell a local variable as "proccessThreads". The misspelling appears in the suspend routine, in EnsureSuspended and in the resume routine. The process-times helper also casts to IntPtr a value that DangerousGetHandle already returns as IntPtr, which is redundant. Neither issue changes behaviour, but both add noise when reading or searching the code, and they are the kind of thing analyzers and spell checkers keep flagging. The wanted outcome is cleaner, correctly spelled code with identical runtime behaviour. This is part of a wider naming tidy-up across the codebase.

Three methods in this class follow the same pattern. Each takes a snapshot of proc.Threads, cast to ProcessThread and copied into an array. It does this inside a try, because reading the list can throw once the process exits. It then loops over the snapshot and opens each thread with SUSPEND_RESUME access. In all three, the snapshot local is spelled "proccessThreads", with a doubled c. Separately, the helper that calls Kernel32.GetProcessTimes wraps processHandle.DangerousGetHandle() in an explicit (IntPtr) cast. DangerousGetHandle already returns IntPtr, so the cast does nothing.

The fix is a plain rename to "processThreads" at every use in each method: the declaration, the assignment inside the try, and the foreach source. I also drop the redundant cast. I prefer a local rename over pulling the repeated snapshot-and-catch block into a shared helper, even though the three copies suggest one. A helper would change the structure of code that handles races with exiting processes, and this pass is about names only. The same kind of cleanup is happening in other files, such as devicemetrics becoming deviceMetrics and eventdata becoming eventData, so keeping each edit to a rename fits that scope.

The edge cases to protect are the existing ones, and the rename leaves them untouched. An empty ProcessName still returns false. In the suspend and resume paths, a throw while reading Threads still returns false. In EnsureSuspended it still returns the current result, which is true at that point. The early-return and catch logic stays unchanged. Removing the cast does not change which overload is called or what value is passed, and the comment about keeping the SafeHandle open during the call still applies.

Because the variable is local to each method, nothing outside needs updating. I only have to make sure every occurrence in each method is renamed, so the build fails loudly if one is missed. No new test is strictly needed. Existing tests around suspending, resuming and reading process times, if there are any, should pass unchanged. If I add a check, it should pin down that suspend and resume still return false for an exited process.